The shape classes in the use case diagram namespace carry a long header of `using` directives. Many of them point to namespaces these files no longer use, such as the Modeling.ModelBasics translation layers, Modeling.Diagrams, the OpenAPI3 viewmap, and DrawingSurface edges, events and patterns. The clutter hides the real dependencies and adds compiler noise. Each file should import only what it actually uses and should still build unchanged.

This file opens with imports from Elrevia.Modeling.ModelBasics and its Service, Translation.OpenAPI (including Impl and Impl.Table) and ResourceDescriptors namespaces, plus Elrevia.Modeling.Diagrams, Diagram.Viewmap.OpenAPI3, DrawingSurface.Events, DrawingSurface.Patterns and Shapes.Edge. The sibling shape files in the same namespace carry the same kind of header, so this is probably copy-paste residue rather than real use. What stays is the Diagram.Basics diagram, shapes, viewmap and inplace namespaces, the OpenAPI3 model, elements and resources, DrawingSurface, and DrawingSurface.Shapes.

I'm only trimming directives, not rewriting any members. Before I drop each namespace I still need to check that no type from it is resolved by simple name in this file, including attributes and extension methods that the compiler picks up without an obvious reference. I could fully qualify the odd stray use instead, but deleting the import keeps the header honest. The other shape files get the same cleanup. One of them switches StackLayout to a `using static` form. There is no behaviour to pin down, so the check is that the project compiles with no new errors or ambiguities and that the existing diagram tests still pass.